Bought expansion blocks should stay bought after a restart, and the next block should keep its raised price. The debug printer for CIGExpansions must not fail when it runs before the component's Start. At that point the blocks have no owner yet, so there is no price to report.

The printer for CIGExpansions joins each block's origin and locked/bought state. It then always appends "next price" from blocks[0].CalculatePrice(). That price depends on the owner field, which CIGExpansions.Start assigns. Once expansion state is restored across a restart, the printer can run on freshly created blocks before Start has run. The call then probably faults on a null owner. Guarding on blocks[0].owner == null and printing only the block list in that case is the smallest fix. It keeps the printer read-only, and I don't want the printer forcing initialization or wiring owners itself. I'll note in a comment why the guard exists.

The test should buy a block and call Run.Restart. After a couple of frames it should check three things: Block0's object is gone, blocks[0] is still unlocked, and blocks[1].CalculatePrice() equals Cash 2000 and Gold 20. That shows the raised price survives the restart.